The test helper that seeds an order row into N_ORDER sets only the base fee, the extra fee (F_ORDER_TFEE) and the total. It leaves the add-on, discount and card fee columns unset, so they come out as whatever the database default is, possibly NULL. Fee and settlement queries that add or read these columns can then return NULL or wrong figures, and tests fail or pass for the wrong reason. Seeded orders should carry explicit zero values in every fee component, so fee-related tests run on clean, predictable data.

The helper currently inserts a customer, looks up its max F_SEQ, and then inserts an N_ORDER row with status '16'. The row sets F_ORDER_FEE to the fee, F_ORDER_TFEE to 0, F_ORDER_TOTFEE to the fee, plus rate, kisa fee and kisa seq. F_ORDER_ADDFEE, F_ORDER_DISFEE and F_ORDER_CARDFEE are not in the column list. Whatever these columns get depends on the schema default, which I still need to check. If they are nullable with no default, any arithmetic that combines them with the other fees in SQL yields NULL. Code on the C# side that reads them could also throw or treat them oddly. That could make fee-based tests give inconsistent results.

The fix is to name the three columns in the insert and pass literal 0 for each, just as F_ORDER_TFEE already gets 0. I could change the schema default instead, but that touches production behaviour for a test-data problem. Adding more parameters is also unnecessary, because nobody varies these values yet. With all components at zero, F_ORDER_TOTFEE equal to the fee stays consistent, so the total needs no change. Parameter positions stay the same: @p3 is still the fee and @p4 the rate. The placeholders only have to line up with the longer column list. I must keep the zeros in the right order: TFEE, ADDFEE, DISFEE, CARDFEE, then TOTFEE.

No other callers change. Tests that use this helper should now pin down that a seeded order's computed total, or its settlement amount, equals exactly the fee passed in, with no NULL leaking from the add, discount or card fee components.